When one global Rewired event unit, such as ReInput_ControllerConnectedEvent, listens on more than one graph stack, the event reaches only the last graph that started listening. Stopping any one of those graphs also silences all the others. The event should fire on every graph that is listening, and keep firing on a graph until that graph itself stops. Macros reused across graphs depend on this.

Today GlobalEvent keeps a single `handler` field. Each SubscribeEvent call overwrites that field and calls StartListening again. Each UnsubscribeEvent call runs StopListening and clears the field. So a second graph takes the handler away from the first, and the first graph to stop unhooks the Rewired callback for everyone. I plan to keep a list of handlers instead. The first handler added subscribes to Rewired, and removing the last one unsubscribes, so the Rewired callback is hooked only once per unit. Trigger loops over a copy of the list, so a handler that unsubscribes while the event fires cannot break the loop. An unsubscribe for a handler that is not in the list leaves the Rewired subscription alone.

The host needs a way to make one unit listen on a second graph stack. It also needs to stop listening per graph and to label output lines with the graph number. The test will connect three pads while the graphs stop one by one. Pad A should fire on both graphs, Pad B only on graph 2, and Pad C on neither, for exactly three firings in total.